The cadastral lookup facade is still referenced by the unclear name FachadaConsultaCadastroevtaLix in this controller and in many other controllers and mappers. It should be referenced under a clear, general name everywhere, so readers can tell what it does and the codebase stays consistent.

In this controller, ObterPortador and ObterConfiguracaoSMTP each create a FachadaConsultaCadastroevtaLix, keep it in a local variable of the same name, and pass the code straight through to the facade's method of the same name. The only issue is the facade's name. It says nothing about its role, which is general registry lookup of portadores, SMTP configuration, clientes, contas contábeis and so on. I am switching to FachadaConsultaCadastroGeral and renaming the locals to match. The method names, parameters and return types stay as they are, so callers notice nothing.

The references run across several controllers in both the MivoZa and GalraRex namespaces and into a persistence mapper. All of them have to switch together, or the build fails on whichever still names the old type. The facade class itself also has to be renamed, and I still need to check where it is declared. The behaviour is unchanged, so a clean compile and the existing lookups returning the same entities are enough to pin it down.